In barrilIncomum, the Shoot and Shoot2 coroutines each declare a throwaway local bool set to true only to compare `tiro` against it. This adds clutter and makes a simple check harder to read. The firing behaviour should stay exactly the same, with the check written plainly.

Both coroutines open by creating a local `bt` equal to true and then testing `tiro == bt`. The local is used for nothing else. Its name is unclear, and a reader has to look back to learn it is just true. When the test passes, Shoot spawns `this.bala` and Shoot2 spawns `bala2`, each at the barrel's x and y with z at 0, and then the "normal" and "cospe" animator flags are switched. I'm folding the literal straight into the condition as `tiro == true` and dropping the local in both places. Writing just `if (tiro)` would be more idiomatic, but I'm keeping the explicit comparison so the edit stays minimal and easy to check.

Semantics don't change, because `tiro` is compared against the same constant. The rest of each coroutine stays as it is. Nothing else depends on the removed local, since it is scoped to each method.

A check only needs to confirm two things: the barrel still fires and animates when `tiro` is true, and it does nothing when `tiro` is false.